When an existing time zone is opened for editing, the dialog does not show what is stored for it. The name, the 42 time window boxes and the last-changed information should be filled from the database. Windows saved as empty should appear empty again, not as zeros. A new zone should show only its number with focus on the name. If the zone cannot be read, the dialog should abort rather than open with blanks that could overwrite the record.

On save, CheckIntervals packs the 42 intv boxes into ZeitenString, four characters per box. Nothing does the reverse when the form opens. In "update" mode the user therefore edits blank fields, and the stored zone is effectively invisible. I want one routine that runs when the form is shown. It should set up ar, put ZeitzonenNr into txtEdit(0), and in update mode read the six columns in the order that ar already uses: number, name, ZeitenString, ZeitenString2, changed at, changed by.

I'll read the row with ReadXRowsXFields, like the other forms do, instead of writing a separate query. If the call fails or returns zero records, I set DialogResult to Abort and leave. That way a half-filled form can't be saved. To unpack, I take Mid(ar(3), j*4-3, 4) for each box. Saving turns an empty window into a pair of N4 values, which I take to be the "0000" marker. So when both halves of a from/to pair equal N4, I clear the pair. A window of exactly 0000–0000 then shows as empty, which matches how it was entered. A ZeitenString shorter than 168 characters just gives empty boxes through Mid. lblLastChanged gets the date formatted by DATABASE.DateTimeDbToGr, followed by the user. Because ar is freshly ReDimmed, insert mode leaves ar(2) empty and the name box starts blank.

The routine has no Handles clause yet, so I still need to check how this form wires its events and hook it to Shown. A test should cover a save-then-reopen round trip, empty pairs coming back blank, a missing row aborting, and insert mode.